The debug buttons that assign the current flight record to AI players 2 through 6 are five near-identical copies. Each repeats the full button setup and click handling, and they differ only in the AI player index and the button's vertical position. Any tweak to layout, text or click behaviour has to be made five times. I want one shared implementation, with each button keeping its own player and position.

Right now the player-2 button hardcodes index 2 in its call to AssignCurrentFlightToAIPlayer_andSaveHisFlightRecordFileLocally_duringDev and hardcodes 0.36 as the y of lowLeftPos. The player 3–6 classes each derive from MyButton and duplicate the whole Init and PerformOnClickAction. The only differences are the index (3–6) and the y value (0.30, 0.24, 0.18, 0.12). I'll make the player-2 class the base, with protected fields for the AI index and the y position. They default to 2 and 0.36, and Init and the click handler read from them. I'm choosing this over a new abstract base or a shared static helper because it needs no extra class, and the player-2 button keeps its current behaviour.

The subclasses set the two fields in their constructors, not in overridden Init. Init reads yPos_ofLowLeftPos before base.Init(), so the values have to be in place before Init runs. Unity probably complains about constructors on MonoBehaviour-derived types, but field assignment alone should be harmless, and that still needs a look. A test should check that each button saves to its own AI index and sits at its former position.